Starting a config read or write right after an earlier operation can make the console think the new operation has already gone without progress for a long time, so stall or timeout handling can trip early. Each new read or write should start with fresh progress timing.

The read and write start paths set _state to Reading or Writing and clear _errorsReceived, so errors from an earlier operation do not leak into the new one. That is the right idea. But _timeSinceProgressChanged is left alone, and it probably still holds the elapsed time from the last operation or from idle time since then. Whatever watches it, probably a timer or UpdateGui, can then see a large value as soon as the new request goes out and treat the fresh operation as stalled before the device has had a chance to answer.

I will reset _timeSinceProgressChanged in both start paths, next to the _errorsReceived reset and before UpdateGui and SendCommand, so the first refresh already sees a clean value. I still need to check its type. If it is a Stopwatch, Reset also stops it, so something has to start it again, probably when progress arrives or when a request is sent. Otherwise the elapsed time would stay at zero and a real stall would never be caught. A test should run one operation, wait, then start a second and check that nothing trips at once, while a device that truly stops responding still does.